The automatic clock sync reads the device's date, time and zone boxes straight from its background loop, which is not the thread that owns those controls. Also, a bad zone field is not handled like a bad date or time field, which skip the round. Sync should read the boxes the proper way, see all seven values at one moment, and treat every bad field alike.

Today the sync loop reads var178 through var173 (year, month, day, hour, minute, second) inside a try. A parse failure there is caught, and the loop sleeps 5000 ms and skips the round. The zone box var157 is read later, outside that try, when it is compared with the PC offset. So the seven Text reads run on the worker thread, and WinForms probably rejects or misbehaves on that. They are also taken at different moments while the UI may be refreshing the boxes. And an empty or non-numeric zone throws where nothing catches it.

I will take all seven strings in a single Invoke that returns an array. That gives one snapshot made on the owning thread. A separate Invoke for each box would cost more marshaling and still mix values from different refreshes. I parse the device offset into a local inside the same try, still with the invariant culture, and the later comparison uses that local. A bad zone then skips the round just as a bad date does. If Invoke throws, for example while the form is closing, the same catch handles it. A test should fill the fields with valid values and a zone equal to the PC's, and check that SetTimeZone is not sent. It should also leave the zone field empty and check that the round is skipped without an exception.